The overlay node interface and its members have cryptic names: the interface is TD, the size property is UM, the z-order property is VM, and the graphic node's accessors are WM and YM. Callers can't tell what they mean. Give them descriptive names across every node type and its callers so the scene-node API reads clearly.

LH, the text label built on GUIText, implements TD and exposes its measured size as UM and its depth as VM. VM just forwards to Z. UM is set privately whenever the text is re-measured, by building a Dimensions from WR after the optional ellipsis width is added. The other node types share the same contract: KI, YL, OH and TH. So do the extension methods in JH, which read UM and YM/WM. The problem is only naming. Nobody can tell what UM or VM means without reading an implementation.

I'll rename the members in place and keep behaviour untouched. In LH, UM becomes Size, with the same private setter and backing field. VM becomes ZOrder, and TD becomes IOverlayNode. The interface declaration has to change in step with this. So does every implementer and caller, including SH's mesh accessors and the tween helper JH calls. Otherwise the build breaks. Because nothing behavioural changes, existing tests only need the new names. A compile check across the project is the real guard.